ApplicationSettings.Load returns a plain object, so every caller, including the main window and the settings tests, has to cast the result back to ApplicationSettings. That clutters the call sites and hides the real type from the compiler. Loading settings should hand back a properly typed settings object, with nothing else about loading or defaults changing.

Right now Load is declared to return object, and it hands back whatever XmlSerializer.Deserialize produces, or the default instance from the catch path when the file is missing or unreadable (IOException or InvalidOperationException). The main window's constructor first builds a fresh ApplicationSettings, then throws it away and assigns the cast result of Load. Each test in this file also wraps Load in a cast. The cast is the same everywhere, so it belongs inside Load. I'll change the return type to ApplicationSettings and cast the deserializer's result once there. Because a serializer built with typeof(ApplicationSettings) returns that type, the cast cannot fail in a new way, and the fallback path still applies as before. I'll look at the catch branch to make sure what it returns already has the static type.

After that, the tests read Load().recentFiles and the placement properties directly, and the window assigns Settings from Load in one line. While I'm in the window I'll also drop the other redundant casts, the dead editMenu local and the temporary in CreatePlug. None of these affect behavior. The tests still need to pin down three things: no file gives empty recent files and positive dimensions and "not xml" gives empty recent files, the ProgramVersion default differs from the assembly version, and saved placement, snap and recent files round-trip.